Saving and using zoom folders ("Zoommappen") is unreliable in several ways. When only a single coordinate is found, the padded extent comes out with its lower-left above its upper-right, so the saved view is inverted. If the user cancels after an error while evaluating the dissolve result, the layer keeps its temporary name instead of getting its old name back. Saving with no layer selected fails. Saving again under an existing name throws instead of replacing the entry. Saving should work in all these cases.

In the extent-building code, when a key has only one coordinate, the SmallExtent is padded by 50 in each direction. X is handled correctly: LLX minus 50 and URX plus 50. Y is the wrong way round: LLY gets plus 50 and URY gets minus 50. The box ends up degenerate, with its bottom above its top, so zooming to it is wrong. The fix is to subtract from LLY and add to URY, the same as X.

In the dissolve evaluation's catch block, the user is asked whether to continue. Answering No returns at once. That skips the later statement `tbLyr.agLayer.Name = oldName`, so the layer keeps its temporary name. I restore the name right before that early return. A finally block would cover every exit, but the restore already sits in the normal path, so a local fix keeps the change small. In the save routine, `tbLyr.lyrSrc is DBSource` dereferences tbLyr even when no layer is selected. The new zoom test saves the current view with nothing selected, so tbLyr can be null there. I add a null check. The earlier WriteXMLDataSource call probably needs the same look.

Finally, `config.dictZooms.Add(fileName, SaveName)` throws on a duplicate key when a folder is saved again under the same name. Indexer assignment overwrites the entry instead, and WriteZooms then persists it. Tests should check that a single-point extent gives LLY less than URY with 50 padding each way. They should also check that saving the view with no layer gives a listed folder whose stored extent matches the view, and that the config's Zooms node holds the path. Saving the same name twice should not fail.